The level HUD code is hard to read and easy to break. Several local variables in the level UI controller are named after life (vida) but hold mana values. One named as a maximum actually holds the current mana. The control-type checks compare against bare 1 and 2 with nothing saying which scheme each number means. The sibling level UI class has the same problem, with vague bar-percentage names and a misspelled list name. I want names and comparisons that say what they mean, so future HUD or control edits don't mix up life and mana or the control schemes. On-screen behaviour must not change.

Right now the HUD setup in UIControllerNivel reads UserManager._instance.ManaActual into a local called vidaMax and writes it to _textoBarraMana. The mana refresh method does something similar: it stores the current mana in vidaAct and PorcentajeDeMana() in porcentajeVida, then feeds that into _barraMana.fillAmount and _barraManaSub.SetAmountBar. The output is correct, but the names claim these are life values, and vidaMax even claims to be a maximum. Someone fixing the life bar could easily touch the wrong lines. I'll rename these locals to manaAct and porcentajeMana. That is a pure rename, so the cast, which truncates toward zero, and the bar fill logic stay exactly as they are.

The control selection compares tipoDeControl to 1 and 2 with no hint of meaning. The listener block compares DatosController._instanceRef._datosDeUsuario._tipoDeControl against 1 in the same way. I'll compare against the Tipo_De_Control enum instead, using Clasico and JuanmaC cast to int. I'm not changing the stored field to the enum type because _tipoDeControl is an int in the user data and is probably persisted. Changing its type would ripple into saving and loading for no gain here. Casting at the comparison keeps the data format untouched.

The one real risk is the enum's numeric values. Clasico must equal 1 and JuanmaC must equal 2, or the wrong prefab gets instantiated and the click listeners attach under the wrong scheme. I still need to look at the enum definition and confirm that. Any other place in the project that compares _tipoDeControl with literals probably deserves the same treatment, and I'll search for those.

UINivel changes in the same pass so the two HUD classes read alike. nuevaVida and nuevoMana become porcentajeVida and porcentajeMana, and virutalItemsIn becomes virtualItemsIn in the potion analytics code. None of this changes what is reported. A test should pin down that the mana text shows the truncated current mana. It should also check that both mana bars receive PorcentajeDeMana(), and that a stored control type of 1 or 2 instantiates _ControlTipo1Prefab or _ControlTipo2Prefab respectively, with listeners attached only for the classic scheme.